In the virtual Blu-ray player device code, a few local variables and parameters have names that say nothing about what they hold. The shared list of video and audio content attributes is called `attribute`. The power-state handler takes a bool named `b`, and the playback handler takes a playback status also named `b`. Anyone reading or maintaining these spots has to look at types or call sites to work out what each value means. These should have descriptive names so the code reads clearly. Behaviour, logging and updates must stay exactly as they are.

Right now the media setup builds one list of content attributes, Video and Audio, and stores it in a local called `attribute`. Both nodes and the HDMI connector get that same list instance as their `ContentAttributes`. The singular name is misleading, because it is a list and it is assigned to a plural property. The handlers have the same problem. `onDevicePowerState(bool b)` logs `b`, maps it to On or Off, and calls `sdkDevice.Update()`. `mediaPlaybackPlayback` takes a `SOLNOTECMediaPlaybackPlaybackStatus b` and a command function `f`. It returns early when `f` is `Low` and otherwise stores `b` into `playback.status` and updates. A single `b` used for two unrelated types makes both methods harder to read.

The fix is a pure rename. The list becomes `contentAttributes`, matching the property it feeds. The power parameter becomes `on`, since true means On. The playback parameter becomes `status`, since it is assigned to `playback.status`. I'm leaving `f` alone. It sits beside the `SOLNOTECCommandFunction` type and the `Low` check, so its meaning is clear enough, and keeping the rename small keeps the review easy. I'm also not splitting the shared list into separate copies per node and connector. The comment says they share one list on purpose, and splitting it would change behaviour rather than naming.

Renaming parameters of private methods in C# only affects callers that use named arguments. These handlers are probably passed as delegates or called positionally, but I should search the file for any `b:` named-argument calls before finishing. The `onConsole` format calls keep the same arguments in the same order, so the console output does not change. The `iu(...)` string lookups are untouched. Every use of the old names inside each scope has to be updated, and the compiler will catch any I miss.

No new test is needed beyond confirming that the project builds. If tests already exist, they should still show three things. Both nodes and the connector report Video and Audio. A power callback sets On or Off and triggers an update even when the state has not changed. A playback callback with `Low` leaves the status as it was and sends no update, while any other function value sets it.